When an admin changes the password, the new password is written into Web.config at once. Writing Web.config restarts the application, and the restart ends the request that is still serving the change. The admin may therefore never see "The password has been changed." The change should take effect only after that response has gone out.

Right now SetPassword edits the user's password attribute, saves the whole config to path + ".new", and calls File.Replace straight away. The comment explains why the file is swapped in one step: the change restarts the application. But doing the swap inside the action means the restart can begin while the ChangePassword request is still running, so its response can be lost. Making the page wait or retry is not the right fix. Moving only the File.Replace to the end of the request is. SetPassword keeps its checks and the ".new" file, records that path in HttpContext.Current.Items under a private key, and still returns true. A new static ReplaceChangedConfig reads that key and, when it is set, replaces the file found at Server.MapPath("~/Web.config"). Requests that change nothing leave the key unset and do nothing.

The global application class needs an Application_EndRequest handler that calls ReplaceChangedConfig(Context), along with a using for zalmenex.Models. SetPassword now depends on HttpContext.Current, so it probably cannot run outside a request. A test should change the password by POST, check that the confirmation text appears, and then change it back to "admin". Opening Admin/ChangePassword with a GET first was probably there to get past the restart, and no longer seems needed.